ZIP files written through our ZipFile wrapper on 64-bit Linux come out wrong. Entries carry the wrong date, one month ahead or an invalid month in December, and can pick up garbage attributes. There is also no way to put data into an entry once OpenSubFile has opened it, so archives hold only empty files. Callers need a WriteInSubFile(buf, offset, count) method. Entries written through it should read back intact with today's date and zero attributes.

Right now the constructor allocates a fixed 36 bytes for zip_fileinfo and fills it by raw offsets. It stores now.Month directly into the month field and zeroes three 4-byte slots at 24, 28 and 32. minizip's tm_zip month is 0-based, so every entry is dated a month late. The trailing three fields are uLong, which is pointer-width on Linux, so the real struct is larger than 36 bytes. The allocation is too small, and the zeroing covers only part of dosDate and the attribute fields. A nonzero dosDate makes minizip ignore the tm fields, and leftover bytes show up as external attributes.

I'll size the allocation with sizeof(zip_fileinfo) and write now.Month - 1. The three trailing fields get typed UIntPtr.Zero writes instead of offset arithmetic. That way the layout follows the struct definition rather than a hand-counted width. The zipClose call passes a literal 0 for the comment pointer; I'll make it null so it matches the sbyte* parameter.

For writing data, I'll pin the caller's array and pass p + offset with count to zipWriteInFileInZip. Any nonzero return becomes the same SaveAbortedException("Write Error", ...) used elsewhere. A test should write one entry in two chunks and another from an inner slice of a buffer. It should then read the archive back with System.IO.Compression and check entry names and order, today's date, zero ExternalAttributes, and exact contents. A second test should check that opening a path that cannot be opened still aborts with caption "Write Error".